The OPC UA configuration package no longer builds against the current shared persistence and validation libraries. Those libraries have renamed comparison types, changed constructor parameter names and dropped some optional arguments. In the static data entity, the relative reference to the persistence object definitions and the old comparison name used by the max/min display value check no longer compile. The package should build again and behave as before: the same seven properties are persisted, and an error still appears when the maximum full display value is not greater than the minimum.

OpcUaStaticDataEntity builds its persistence definition from seven ObjectDefinition entries: the physical quantity, rectifier, unit, maximum and minimum display values, the fixed limits alarm and the amplitude scalar component. Each entry is written with the relative prefix Persistance.Definitions. Its validation rules include a ValueComparisonValidationRule that compares MaxFullDisplayValue against MinFullDisplayValue using ValueComparisonType.LargerThen. It reports Measurements.MaxValueGreaterThanMinValue, and only when both values are non-null.

The shared libraries have moved on. The comparison enum now uses names like Greater and NotEquals where there used to be LargerThen and DifferentFrom. EnumerableComparisonType has IsUnique. Named parameters on the validation rules are now valueGetter, valueGetterReference, valueComparisonType and errorTemplate. ObjectDefinition no longer takes the key: or isOptional: named arguments the sibling OPC UA files were passing. LargerThen no longer exists, so this file stops compiling. The relative Persistance.Definitions prefix probably no longer resolves cleanly from this file's namespace, either because it is ambiguous or because it now points somewhere else. I still need to confirm which.

I could add a using alias, or drop the prefix and rely on a using directive as OpcUaDevice does. I prefer to write out the full ch.AlraBex.Lantaria.Persistance.Definitions.ObjectDefinition on each entry. That is the narrowest edit. It removes any doubt about which ObjectDefinition is meant, and it avoids a new using that could bring other conflicting names into a file that already references several domain types. The comparison rule gets ValueComparisonType.Greater. Its arguments here are positional, so the parameter renames don't affect it. The condition lambda and message stay as they are.

Each ObjectDefinition here passes a positional true as its fourth argument. OpcUaDevice had key: true removed and OpcUaDataEntity had isOptional: true removed, so I need to check what the fourth positional parameter means in the new signature. Then I can be sure true still binds to the intended flag. If it now binds to something else, the persisted layout of this entity would quietly change. Greater has to keep the strict semantics that LargerThen probably had, so that equal max and min values still produce the error. That also needs a look at the enum's implementation. The sibling files need the same treatment: OpcUaDevice's named arguments and dropped key flags, OpcUaDataEntity's IsUnique and the dropped isOptional, and OpcUaScalarDataEntity's NotEquals. Other files in the package probably need it too.

Tests should pin down the following. The project compiles. A static entity with max greater than min gives no error from this rule. Equal values and max less than min each give an error carrying MaxValueGreaterThanMinValue. When either value is null, the rule is skipped. A save and load round trip of a static entity should keep all seven properties, so that the qualified definitions and the positional flag still map to the same persisted names.